The masked password box loses track of what the user typed whenever an edit is not at the end. Deleting a character in the middle removes the last character instead. Replacing a selection with text of the same length changes nothing. Pasting over a selection keeps the wrong characters. The password should follow every edit exactly where it happens, wherever the caret is. Separately, the on-screen keypad's filled-text display shows the password in plain characters. It should show dots, like the box itself.

TextBox_TextChanged compares lengths only. Text holds dots, so a shorter Text cuts actualPassword to that length, and a longer Text appends whatever lies past the old length. Position is never considered. A backspace in the middle therefore drops the last character. A same-length replacement is ignored. An insertion before the end appends dots rather than the typed characters. The handler cannot recover the position from Text alone, because every unchanged character is an identical dot. A prefix or diff comparison against the masked string cannot locate the edit either. TextChangedEventArgs.Changes does carry the offset, the removed length and the added length, so I will apply each change to actualPassword. At each change's offset I remove the removed length and insert the characters Text now holds at that offset.

The old loop guard relied on equal lengths in the nested call, which fires when the dots are written back. That no longer works once I apply changes, so the handler should return early when Text already equals MaskPassword(actualPassword). I clamp the removed count to what actually exists past the offset, using Math.Min and Math.Max(0, …), so Remove is not asked for more than the password holds. Whether the offset itself can ever exceed the password length, and how offsets behave across several changes in one event, probably needs a look. The caret still goes to the end afterwards.

In the keypad path, the filledtxt TextBlock should receive MaskPassword(filledText) instead of the raw string. Tests should cover these cases: deleting in the middle, replacing a selection of the same length, pasting over a selection, typing at the start, the documented "ab" plus "••c" example, and the keypad display showing dots.